When a new operation pattern is created, the user picks its initial state from a row of radio buttons and can move between them with the arrow keys. The state saved with the pattern has to match the button that ends up checked. No test covers this today, so a regression could silently save the wrong initial state. Please add a test that pins this behaviour down.

The transfer tests already drive CALF05A on an uninitialised form through Priv helpers, which avoids the designer and dialogs. I can do the same for CALF087_NewCreateNewOperation. Its arrow-key handling probably lives in rbInitStat_PreviewKeyDown, which works on the m_rbList array and records the choice in m_iInitStatType. How the handler moves the check (by Tag, by index, or through a CheckedChanged path) still needs a look. The point of the test is the observable contract: after the key, the checked button and the stored state agree. Building five RadioButtons named rbInitStat0 to rbInitStat4 with matching string Tags should give the handler what it reads. I still need to confirm it uses the Tag and not just the name. That means adding a System.Windows.Forms using and a line in the class summary.

The case I pin down is Down on state 1. That should check state 2 and leave m_iInitStatType at 2. This catches the likely failure mode, where the stored value lags one step behind the visible check or is overwritten with the state that was checked before. Edges such as Down on the last button or Up on the first depend on how the handler wraps or clamps. I leave those out until I have checked them rather than assert a guess.